Several z-tools lack tests for paths users rely on, so those paths can break unnoticed. The GeoJSON-to-XML test only uses a plain `name` property. It never checks a value that contains ":", such as a grid's tile web address. Three more paths have no tests at all. LAS Version's compressed mode on a mix of 1.4 LAZ and 1.2 LAS files is untested. So is Reproject with a Z scale or a Z shift. Colorize with NAIP imagery fetched from the national USGS service is untested too. I want each of these checked end to end against its output files.

Today the json_to_xml test writes two point features whose only property is `name`. It then asserts that the XML's first table holds W1 and W2. Nothing checks a property whose value contains a colon. A tile URL with a scheme and a port is the common case for grids. If any step of the conversion splits on ":", it would cut such a value. The present test would not notice. I'll give both features a `tileurl` as the last property, with a port in it. Then I'll assert the full strings come back from the `tileurl` column. Putting it last matters, because a value at the end of the properties is where a naive split would most likely go wrong.

The LAS Version tool has no test. I want one that covers its compressed path with two files. The first is a 1.2 LAS (SiteNorth.las, 6 points). The second is a LAZ whose header claims 1.4, which I get by writing a LAS and setting byte 25, the minor version, to 4. With CheckBox1 ticked and both items checked, the out folder should hold exactly Scan14.laz and SiteNorth.laz. The point counts at offset 107 should be 4 and 6. The Scan14.las that laszip unpacks beside the source should be gone afterwards. I sort the file names with `StringComparer.Ordinal` so that culture rules cannot change the order.

Reproject also has no test. The interesting part is the Z handling. I think las2las writes a `_1` file that pdal then reprojects, so I'll use the same file for two runs. The first run scales Z by 2, so a Z of 10 should become 20. The second keeps scale 1 and shifts Z by 5, giving 15. Each run reads `reproject\sitenorth_1_reprj.laz` and checks the count at 107 and the max Z double at 211. The shift-only run matters most: with scale 1, a shift alone must still produce the `_1` step. Both combo boxes need a projection, so I'll add a 4326 entry to each. I'll use the existing OSGeoStubs and PlacePotreeTools rather than real tools.

The colorize test today only covers a tile colored by a raster of its own name sitting beside it. I'll keep that part and add a NAIP pass. For the service, I'll serve a folder through ServeFolder with a GeoTIFF saved as `USGSNAIPImagery/ImageServer/exportImage`. I'll point `My.Settings.USGSServicesRoot` at it and restore the old value in a Finally block, so other tests are unaffected.

With chkNAIP on, the first state chosen and a 3857 projection added, listing again should report Tile1.tif and Tile2.tif. Then coloring Tile2.las should write `tile2_rgb.las` with 3 points. I'll rename the second tile from `tile2.las` to `Tile2.las`. That way the fetched raster name and the lower-cased output name both test real case handling, not a name that is already lower case.

The helpers mostly fit as they are. ServeFolder already serves by path, and WriteLas returns its path, which the byte patch needs. Whether each tool actually passes these tests is something I still need to confirm in the forms' code. That includes the colon handling in the JSON path, laszip cleanup in the version tool, and the `_1` step when only a shift is given. I'll let the tests drive any fixes rather than assume them.